In the editor test that converts line numbers to labels and then double-clicks a label reference, a local variable holds the editor's full text but nothing ever reads it. It adds noise and probably an unused-variable warning. Remove it, with no change to what the test checks.

The test fills the listing with four lines, calls ConvertLineToLabelsToolStripMenuItem1_Click through Editor.CallMain, and stores Editor.Text() in a local called Lines. It then works only from modUtility.EditLines. It finds the row that mentions LBL40 without starting with it, double-clicks inside that reference, and asserts that the current row begins with "LBL40:". Nothing in the rest of the test reads Lines, so the call to Editor.Text() is dead code.

I plan to delete that single declaration and change nothing else. I could use Lines in an extra assertion instead, but that would widen what the test covers, which is not the aim here. I should check that Editor.Text() only reads state and changes nothing the later steps depend on. If so, dropping the call cannot change the test's result. The test should still check the double-click jump to the label definition, as it does now.